The comments in the recursive update-chain search in UpdateItemsList describe stack handling that does not match the code, which misleads anyone reading or maintaining this logic. The comments should state accurately what happens to the stack at each exit point.

The recursion walks from a version to its successors using allFilesDic and keeps the current chain in batchStack. When a branch reaches its end, the code pushes the file, calls EndOfRecursion(batchStack, batchDic), and then pops that one item with batchStack.Pop(). The comment there says the stack is cleared, which is wrong: only the item just pushed is removed. The early-return branch, taken when allFilesDic has no key for versionTo, carries a comment about items pushed by outer levels staying on the stack. That is a claim about what callers leave behind, and this branch does not establish it.

This is a comment-only fix, and no behaviour changes. I reword the end-of-chain comment to say the item is popped. I cut the early-return comment back to what the branch itself does, which is that nothing is recorded for it. I could describe the callers' stack state more precisely instead, but that would tie the comment to code elsewhere that may change. I am not changing any logic, so no test is needed.